Initialize-ChildIdsRule and its sibling Initialize cmdlets validate the new object only against the base Resource checks. Any rules that ChildIdsRule itself declares are skipped, so invalid objects reach the pipeline. Validation should apply the object's own rules before anything is emitted.

Right now ProcessRecord builds the ChildIdsRule and then calls Validate through a cast to EvteTo.Bindings.Nsx.Policy.Model.Resource. The comment beside it says the cast routes the call to Resource's Validate. That only makes sense if the model's Validate hides the base member rather than overriding it, so probably only the base checks ever run. I want the call made on result itself, so the concrete type's Validate is chosen. If ChildIdsRule declares none, the call still resolves to the inherited one. I'm dropping the cast rather than casting to some other type, because that keeps each cmdlet generic. I'm also removing the now-false comment and rewording the summary so it no longer names the Resource validator.

The null-or-empty handling stays exactly as it is. The sibling cmdlets, such as ChildIdsSettings, ChildIdsSecurityPolicy and ChildIdsProfile, have the same cast and need the same edit. A test should give a rule that only the derived Validate rejects and check that it produces error records and no output.